When EEG Studio is started with a foreign recording on its command line, such as an EDF+ file, that file should open the same way a GARLARA document does: in its own document window, after the usual startup dialogs, with the program ending cleanly once the window is closed. The file has to be imported into a new document before it can open. Today only native documents and the new-examination switch are covered end to end. Users who double-click an EDF file or pass one from a script need this path to work and to stay working.

The test class starts the studio with a command-line argument and then closes windows by their caption. The window lookup walks the top-level windows, reads each name with XFetchName, and accepts a window only when the name equals the caption exactly. Two tests already use this. The document test creates a GARLARA file through Converters.EdfRoundTripTests.MakeDocument, opens it, closes the accelerated-renderer failure message, closes the first-run wizard, and closes the window captioned MainCaption plus " - rec.garlara". After that it waits up to 60000 ms for the process to exit with code 0. The -newe test repeats the same close, close, close, wait and exit-code sequence word for word, differing only in the argument and the caption suffix.

The document form now imports a foreign recording first. It asks ImportManager for a converter based on the file type. If it gets one, it runs the converter into a temporary GARLARA file name from CreateExamManager.GetTemporaryPathGARLARAFileName and opens that result instead. A GARLARA zip gets no converter and opens unchanged. That new path needs a test that goes all the way through a real startup. The complication is the caption. The imported document lives at a generated temporary name, so I cannot predict the text after "MainCaption - ". An exact-match lookup therefore cannot find that window.

I considered two ways around this. One is to search the window list for any caption beginning with the main caption. The other is to teach the lookup a small prefix convention: a caption that ends in '*' matches any window name that starts with the caption minus its trailing stars. I prefer the second. It keeps every existing exact lookup exactly as strict as before, and the prefix form is only used where a caller asks for it. For the EDF case I pass "*" as the suffix, so the lookup matches "MainCaption - " followed by anything. The exact comparison still runs first, so a caption that really ends in '*' still matches itself.

Since the three scenarios now share one sequence, I am pulling it into a helper that takes the argument and the caption suffix. It starts the studio, closes the three windows in order, and checks the exit. The -newe test becomes one call with an empty suffix. The document test calls the helper twice, once for rec.garlara and once for rec.edf. The comment about the renderers and closing the window ending the program moves onto the helper, because it describes all three cases.

To get an EDF file, I reuse the session that MakeDocument returns, which the test currently ignores. I export it with ExportDataProcessorEDFPlus in raw data mode through EdfRoundTripTests.Export before the document is closed. That way both files come from the same recording. Both files sit in the per-test temporary directory, and the existing finally block deletes it. The import itself writes to a temporary path that the test does not clean up. I should probably check whether the studio removes that file itself.

The test should pin down that an EDF+ argument leads to a document window captioned under the main caption and that closing it ends the process with exit code 0. That rules out the import failing and closing quietly. It also rules out an error dialog appearing in place of the document window, since then the caption wait would fail. Behaviour for the GARLARA file and for -newe must stay as it is, which the helper checks.